Test fixtures name their temporary folders and registered prefab paths with opaque tags like "Ylands9Defs", "Ylands9/", "Ylands8/" and "Ylands10/". These say nothing about which test owns a folder or prefab, and the numbering is not tied to anything in the code. Reading a leftover temp folder or a clashing prefab path should point straight to the test class that made it. Names should follow the owning test class.

In DefinitionsTests, NewDefinitions creates a temp Resources folder named "Ylands9Defs" plus a GUID. The entity helper writes a WorldPrefabs entry "Ylands9/" + name and registers a prefab under that same path through Resources.RegisterPrefab. Other fixtures use the same pattern with their own numbers: "Ylands8/" and "Ylands8Defs" in ControlCommandTests, "Ylands10/" in ChargeItemTests. The prefixes only keep the fixtures apart. They don't say who owns what. I'll rename the folder prefix and the prefab path prefix to "DefinitionsTests", and do the same in the other test classes, each after its own class name.

The one real constraint is that the WorldPrefabs entry string and the RegisterPrefab key must change together. If they don't match, the definition points at an unregistered prefab and loading probably fails. The prefixes also still have to differ from class to class, because the comment in ControlCommandTests says the engine keeps what it loaded by path. Class names give that for free. The GUID suffix on temp folders stays, so separate runs still don't collide. No new tests are needed. The existing suites should pass unchanged, which confirms each definition still resolves its prefab and that no two fixtures share a path.